Several things in the game's lap logic are off. The tombs on the ring appear and disappear at the wrong points. Turning on double coins also bumps the lap count, so the score and best result come out inflated. After a round, a Facebook logged-in player's score lands in the wrong place among their friends. And once the centre circle starts turning, its speed and spin-direction flips are out of step with the tuning values. All four should follow the intended rules, so that scores, rankings and difficulty are correct.

In the tomb loop, `Vector3.Angle` already returns degrees, but the code then multiplies by `Mathf.Rad2Deg`. So the 50 and 130 thresholds are compared against a value roughly 57 times too large, and tombs show and hide at the wrong positions. I'll just drop the multiply. In the coin handling, `data.doubleCoins` adds an extra `circles += 1` on top of doubling coins. That means the scoring rule leaks into the lap count. Only `coins *= 2` belongs there.

The friend-ranking code starts `index` at `friendsInfo.Count` and is meant to count back from the end over friends with lower scores. It only gives a correct insert position if it walks the list starting from the lower-score end. Right now it iterates forward. The list is probably kept with higher scores first, so I'll iterate over `Enumerable.Reverse(friendsInfo)` and leave the loop body alone. That method needs `System.Linq` imported in this file, which I still need to check. I'm not sorting the list here, because other code probably relies on its existing order.

The circle speed uses `Config.startCircleSpeed`, which is a speed (12), as though it were a lap count. With `startCircleRotLvl` at 10, the speed at lap 10 comes out at 8 instead of 12. The spin flip, driven by `reverseCircleDirLvl`, is counted from the same wrong base. Both should measure from `startCircleRotLvl`. One edge case: below lap 10 the difference goes negative. C#'s `%` still yields 0 at laps like 5 or 0, so I need to look at whether this block only runs once the circle is turning. Tests should pin down four things: tomb visibility near the thresholds, lap count unchanged by double coins, the measured per-frame turn at the rotation level matching `startCircleSpeed`, and the player's insert position among friends with mixed scores.